When the test player restarts the program between tests, the bike controller SDK keeps its state from the previous test. Today the restart only logs the user out and zeroes the device velocity; any other static in the SDK survives. That includes connection state, version, pending results and leaderboard data. Array contents are also shared with the snapshot, so a test that mutates array elements can corrupt later tests. Every restart should put the game and the SDK back exactly as they were at program start, so tests stay independent.

Right now the snapshot walks only the game assembly, the one containing MasterObject. It records each static field of each non-generic type. Restart writes back a copy of each value, where arrays are cloned shallowly and generic collections are rebuilt from the stored value. The SDK lives in a separate assembly, the one containing BGUser. That is why Restart calls BGUser.Logout() and BGDevice.instance().SetVelocity(0) by hand. This patching is fragile: it covers two known bits of state and misses anything else, such as the device's version field that a test sets to 2, or its connected flag. New SDK tests will depend on a clean slate.

I'll concatenate the SDK assembly's types into the snapshot so its statics are captured and restored the same way. Then the two manual reset calls can go. There is one more gap. A shallow array clone still shares element objects with the snapshot, so if a test mutates an element in place, the "initial" value is polluted for good. I'll give each class-typed element a MemberwiseClone via a cached reflected MethodInfo. I'll skip nulls, strings (immutable anyway) and UnityEngine.Object instances, which are engine-owned and must keep their identity. Value-type elements are already copied by Clone. This is still one level deep; nested references inside those elements remain shared, which I accept for now.

I still need to check that the SDK assembly's static singletons are safe to reset to their start-of-program values. For example, a BGDevice instance created lazily will simply be null again. A test should boot, connect and change the device version, then restart. It should assert that the device is disconnected, the version is back to its initial value and the user is logged out.